Some in-game situations, such as the inventory being full or the player lacking enough cash, have no localized dialogue key in the Google2u row list. Please add string IDs for them so the game can show the right text to the player.

A class in the Google2u namespace passes a fixed list of string IDs to its base constructor: AugmentationBoothNoCanister, CantUseTech, DrankDrink, OnlyBloodGivesHealth2, Yoink and others. The list is probably the rows of a localization sheet. Code that looks up the full-inventory or not-enough-cash message by key will find nothing, because neither key is in the list. I am adding two keys, InventoryFull and NeedCash. I am not hardcoding the English text where the message is raised, because every other player message goes through this table.

The names appear to be kept in alphabetical order, so I am putting the new keys between DrankDrink and OnlyBloodGivesHealth. If other rows are read by their position in the list, inserting two names moves the later ones. Any index-based access still needs a look. The matching sheet rows and their text need to exist, and so do the call sites that use these keys. A test should check that looking up both new keys returns real text instead of a missing-key fallback, and that existing keys such as Yoink still resolve.